When the monitoring screen is opened for an installation while a refresh for the previously shown installation is still running, the activation's first refresh is silently dropped. The screen then stays empty or shows stale data from the old installation until the next poll tick. Activation should always end with data, or an error status, for the newly selected installation, even if a refresh for the previous installation has not finished yet.

Today activation awaits RefreshAsync and then starts PollAsync with _activation.Token. RefreshAsync takes _refreshLock with WaitAsync(0), so any call that overlaps a running refresh returns at once and is dropped. That suits a poll tick overlapping a manual refresh. It does not suit activation: if a refresh for the previous installation still holds the lock, the first load for the new installation is skipped. The comment even promises the screen has data before the caller continues. I'll add a waitForRunningRefresh parameter that makes the wait use Timeout.Infinite, and pass it only from activation. Polls and manual refreshes keep their drop-on-overlap behaviour. Queuing every call would stack redundant queries, which is why I'm not doing that.

Because activation now awaits, another activation could replace _activation while this one is waiting. So I'll read the token into a local before the await and hand that token to PollAsync. A later activation can then cancel this activation's loop, and the loop never picks up someone else's token. The infinite wait is safe only if the refresh that holds the lock always releases it. I should check that RefreshAsync releases the lock in a finally block. A test should hold the lock with a slow refresh, activate for a second installation, and confirm that the second installation's data is fetched and shown before activation completes.